The revive offer in Org never works. The rewarded-video helper always reports that no video is ready and never grants a reward. Players should be able to watch a rewarded video through Unity Ads, and they should be revived only when they watch it to the end.

Today myUnityAds.isAdReady hard-sets ADisReady to false. ShowAds logs "myUnityAds.ShowAds: no ad ready, no reward" and returns. The path that sets Nagroda to true can never run. The header comment says plainly that no ad network is linked in. So the feature is a stub, and the fix is to back it with UnityEngine.Advertisements. isAdReady should ask Advertisement.IsReady for the "rewardedVideo" placement, and ShowAds should call Advertisement.Show with a result callback. I set Nagroda inside that callback rather than right after Show, because the video plays asynchronously. The reward must follow the real outcome: only ShowResult.Finished grants it, and Skipped or Failed leave it false. The no-ad log line goes away, so when nothing is ready, nothing happens.

The services test that taps BtnReviev and checks for the old log text needs updating. It should now expect the Advertisement.IsReady(rewardedVideo) "no ad filled" message. The initialization of Unity Ads elsewhere probably still needs a look.